The code that opens the fax OfficeIntegrations registry key is needlessly wordy and inconsistent. It declares the key as null and assigns it on a separate line, and it fully qualifies the Registry class while other registry types are unqualified. Tidy it without changing behaviour.

Right now the method returns at once when _app is empty. Otherwise it declares rkFax as null and then assigns it by opening Software\EvleBex\Fax\OfficeIntegrations under CurrentUser with ReadWriteSubTree. If that gives null, it tries CreateSubKey and returns quietly on any failure or on a null result. Both calls spell out Microsoft.Win32.Registry, yet RegistryKey and RegistryKeyPermissionCheck are written bare. That probably means the file already imports Microsoft.Win32, though I should confirm the using directive is there before shortening the calls.

I'll fold the declaration and the OpenSubKey call into one initialised statement. I'll write Registry.CurrentUser in both places and keep the same path and permission argument. Behaviour stays the same, including the null check, the create fallback, the throw on null and the bare catch that returns. Nothing else has to change. A test should check that a missing key gets created, and that a failed create returns without throwing.